In Hunter's AnimateDetonationExplosion coroutine, the scaling holder for the explosion is declared as null and then assigned a few lines later. The extra step adds noise without purpose. It should read as a single declaration with its value, and behaviour must stay exactly the same.

After the delay, AnimateDetonationExplosion declares parentScaleObject as null. It then creates the explosion through GroundExplosion.CreateExplosion and assigns a new GameObject to parentScaleObject, which is then named "ExplosionParentScaler" and placed at the explosion's position. Nothing reads the variable between the null declaration and the assignment, so the early null is dead. It probably remains from an earlier shape of the method, and it suggests to a reader that the variable might stay null on some path, which it cannot.

I'll merge the declaration into the assignment and keep it at the same spot, after the explosion is created and after the comment about the 1.5x holder. That keeps the order of object creation unchanged. I could move the declaration above CreateExplosion, but that would change the creation order for no gain. Nothing else in the method has to change, and there is no new behaviour to test. A quick play check that the detonation explosion still looks and cleans up as before is enough.